The achievement list prefab and several scenes each carry their own hand-written fix to point a child view's link back at the dialog or scene that holds it. The setup should point such links at their holder on its own, for every prefab and scene, without per-case fixes.

Today AchievementListPrefab adds the AchievementDialog. Then, for e_UngetPanelList and e_AlreadyPanelList, it destroys the blank placeholder sitting in eAchievementScene and points that field at the dialog. Without this, the placeholder would be a second dialog root. The invite scene (e_TeacherSearch, e_TeacherAndStudent) and the coaching scene (e_CoachList) have the same kind of fix. I want this handled once, in the shared wiring: a field whose type an enclosing component already has should resolve to that component. That is better than keeping a growing list of special cases. The exact mechanism in the host's wiring still needs a look.

Once the links resolve on their own, this loop is not just redundant, it is harmful. It would probably call DestroyImmediate on the dialog's own game object. So it goes, and the comment drops its note about the panel lists. The tab and label arrays stay as they are. A test should pin down two things: both panel lists' eAchievementScene is the very dialog on the prefab, and the prefab holds exactly one AchievementDialog.